The campaign end-to-end test J12_Campaign_MissionThenReward is flaky. Battles are not fixed in advance, so the single run of mission m1 can be lost. When that happens the reward check is still made. It should not be, and its "currency went up" condition is too loose to prove anything. The test should keep playing m1 until it is actually completed. It should then confirm that reward r1 pays exactly its 500 soft currency, so a pass really means the mission-then-reward flow works.

Right now the test opens the campaign and clicks Mission_m1. It fights through FightToResult, confirms with OkButton and returns to PlayerMenu, all exactly once. It never checks whether the battle was won. If the fight is lost, m1 is still open and Reward_r1 probably should not pay. The final check only asks that SoftCurrency rose above its earlier value, so it can pass or fail for reasons unrelated to r1 and the order of mission then reward. I'll wrap the mission run in a loop that asks Campaign.CampaignService, through Get, whether IsMissionCompleted("camp1", "m1") is true. It stops as soon as that holds and allows at most 4 tries, so a run of bad luck can't make the test spin forever. I don't want to force a win by seeding the battle, because the test should use the real flow.

After the loop, the test reads the currency and claims r1. Its check becomes an exact equality against soft + 500, with a message tying the 500 to m1 being won. That also makes sure the reward pays once, not twice or in some other amount. The 500 should match r1's value in campaignConfig, and I still need to check that. If all 4 tries lose, the exact reward check will fail clearly instead of passing by accident.